When the game ends, whether as a win or as the "Player 2 Wins!" loss screen, only the enemy fleet becomes visible and the player's own ships stay hidden. Both end screens should reveal both fleets so the player can see the full final board.

Right now victory and victory2 set vtest to 1 and then straight away to 3. vtest holds only one pending request, which Update probably reads later, so the 1 is overwritten before anything sees it. Only the enemy ships are ever revealed. The existing comments even admit that only the last assignment takes effect. The vtest 1 path apparently leads to visibleshipsp, which reveals the player's ships.

I could turn vtest into a queue or add a combined value. Simpler is to call visibleshipsp directly for the own ships and leave vtest = 3 to drive the enemy reveal as it does now. I'll update both comments to match. The helper probably toggles a Renderer on the player's ship objects, so the rule test's ship fixture needs a Renderer on the root object. A test should check that after victory or victory2 both player and enemy ships are visible and state is set as before.